When a sheet is refreshed with its view's template, two things need to come back correctly. The first is an AutoFilter on a range that does not start in column A, with its criteria. The second is named ranges that point at tables renamed in this workbook. Today, when one table takes another table's original name (Table1→Table2, Table2→Table3), a name can be renamed twice and end up on the wrong table. Each name should point to its own renamed table.

UpdateTableNamesInNamedRanges walks obj.tablesName.Values and rewrites every name once per table whose originalName differs from its localName. Because the rewrites run one after another, the output of one rename becomes the input of the next. With Table1→Table2 and Table2→Table3, "=Table1[Qty]" becomes "=Table2[Qty]" and then "=Table3[Qty]". Sorting the renames into a safe order would not solve this, because a swap of two names has no safe order. So I am building one map from originalName to localName and doing a single substitution pass over each formula. Every match is looked up against the original names only. The match has to be a whole word that is not inside square brackets and not followed by '!'. That way column specifiers such as [Item] and sheet prefixes stay as they are. The chart title and axis title rewrites in the same file also get fixed. They split on a single quote and fail on an unquoted sheet name. Now they replace everything before the last '!' with the quoted data sheet name.

The test uses the chained case: names "=Table1[Qty]" and "=Table2[Item]" must come out as "=Table2[Qty]" and "=Table3[Item]". The same test sets a filter on B1:B3, saves it with SaveFiltersAndOrderHelper, clears AutoFilterMode, and restores it. It then checks that Filters[1].Criteria1 is still "=pears", which pins a filter that does not start in column A.